The City property on this address model serialises under the JSON name "City" with a capital C, while the other address types use "city". Payloads built with this type therefore carry a differently cased key from every other address. The key should be lower-case "city" to match the rest.

Today the `City` property carries `JsonPropertyName("City")`, and its doc comment calls this out as a deliberate exception to the "city" used in the other address types. Zip and Country on the same class use lower-case names ("zip", "country"), so the capitalised key is the odd one out. Any consumer that expects a consistent "city" key across address shapes either misses the value or needs special handling. I'll switch the attribute to "city" and rewrite the summary so it no longer documents the exception. Renaming the C# property isn't needed, since the attribute already controls the wire name.

With the attribute in place, deserialisation of a payload that still sends "City" probably depends on the serializer's case-insensitivity setting, which is worth checking. The null-skipping behaviour from `JsonIgnoreCondition.WhenWritingNull` stays as it is. A test should serialise an instance with City set and assert the output contains "city" and not "City". It should also assert that a null City is omitted.